On the device list, after sorting by frequency, a sensor whose reading is flagged as erroneous should show the red status colour. Instead its row keeps the default PrimaryLighterColor. Users cannot tell bad data from rows that were never checked, and the test currently accepts that wrong outcome.

The scan-handling code looks up the matching `DeviceList` entry and sets `IsErrorData` and `SaveOkBackColor` (`Red` or `Green` from `resources`). It does this on the scanning thread, not the main thread. The bound row probably never picks those changes up reliably, which leaves the erroring sensor at its default `PrimaryLighterColor`. The sort-by-frequency test with sensors ID:1001 and ID:1002 matches that state, not the intended one. I want the lookup and the property writes to run inside `Device.BeginInvokeOnMainThread`. For the new-device branch, I compute the error check first and pass only the result into the UI closure.

The test should pin down the outcome. Within the existing 25-second wait, one row shows Green/Green and the other shows Green/Red, in either order, since I can't rely on which sensor is accepted first. It should still assert a single server record. Because the colour is now written asynchronously, polling with `WaitFor` rather than reading once stays important.